The finalizers of MeshDX and ProgressiveDX throw on the finalizer thread when the mesh was never set. That happens when a constructor threw, or when an object was built with the empty constructor. A throw there can take down the process, so these half-built objects need to finalize quietly.

Today both ~MeshDX and ~ProgressiveDX call myMesh.Dispose() at once and then walk materialList. The doc comment even says the finalizer throws if the mesh or a material was never set. A constructor that fails partway still leaves an object that the GC finalizes. The same holds for an object built with the empty constructor. In both cases myMesh is null and the finalizer hits a NullReferenceException on the finalizer thread. That kind of exception usually ends the process, and in a test host it hides the real failure.

The fix I want is a simple guard: if myMesh is null, return early, because there is nothing to release. I'll rewrite the summary comment to say so. I'm not guarding each material entry separately. I'm assuming materialList is filled alongside myMesh, though I should check how the constructors order those assignments. A test should build or fail to build these objects, force a GC and wait for pending finalizers, and expect no crash.